When the web service reports a state of 0, the part is never coloured. The code only reacts when the value changes, and the stored old value also starts at 0. The colour for the current state, including 0, should be applied once the simulation starts, so the part shows its real initial state.

Right now Update only calls SetColor when intState differs from oldIntState. Both start at 0, which a comment already admits, so an initial state of 0 is never applied until the value changes. The test case is a part whose only colour is red at index 0 and whose getter yields 0: it stays uncoloured forever. SimulationStateChangedEvent already handles STATE_SET by calling Clean, so the simulation lifecycle is the natural trigger. I'll add a one-shot flag that is set when the state becomes ACTIVE. Update then applies the colour if the flag is set or the value changed, and clears the flag afterwards.

I could seed oldIntState with some sentinel like -1 instead. But that would colour the part before the simulation runs, and it would not re-apply after a STATE_SET clean followed by a restart. The flag fixes both. If SetColor fails, Clean still runs.

The test should check three things. One engine step alone leaves the renderer uncoloured. After Started(), within some frames, the colour becomes red.